On the motherboard form, most controls do nothing. Add New, Query, Update, Exit and the service buttons do not react to clicks. Picking a print, scan, typesetting, binding, laminating, photo, miscellaneous or expense type does not fill in its price. Typing pages or items does not work out an amount or net total. Per item, discount and tax cannot be used, and Enter does not move between fields. When a cyber entry updates an existing record, its ID is not shown. The form should behave as a working till: pick a service and type, enter the quantity, and see the totals.

Right now cmdAddNew_Click, and its siblings cmdQuery_Click, cmdUpdate_Click, cmdExit_Click and the service buttons such as cmdCyber_Click and cmdPrintBW_Click, are declared without any Handles clause. Unless something else attaches them at run time, which I should still check in the designer file, clicking those buttons never reaches the code. That alone explains most of the "dead form" complaint. The fix is to add the matching Handles clause to each one rather than wiring them by hand somewhere else, since the rest of the form already relies on declarative handlers.

The rest is missing behaviour, not broken wiring. Nothing reacts when a type combo changes, nothing multiplies pages by price, and the Per item tick box, the discount and tax buttons, and Enter in the entry boxes have no handlers. Each service has the same shape in SERVICE_FIELDS(accountType): the type combo at 1, the price at 2, the pages or items at 3, the amount at 4 and the note at 5. So I can write one handler per kind of event and index into that table, instead of nine copies, one per service. The type handler looks up the picked name in tbTable by tbTableFieldType, passing the name as a parameter so that a quote in a type name does not break the statement. It stores the id in the matching printtypeid, scantypeid and so on by accountType. For services below 9 it copies the per-page column, chosen with Choose, into the price box and then recomputes the totals.

Edge cases shape the guards. When a combo is refilled or cleared, its SelectedIndex is -1, and I exit before querying. A lookup that returns no rows also exits without touching anything. Cyber, and no account picked, have accountType below 2, so the amount handler and the Enter handler leave early. For miscellaneous (9) and expense (10), the amount is typed by hand unless chkM or chkE is ticked. Only then does txtNoItems times txtCostPI replace it. Toggling the tick flips the ReadOnly state of txtCostPI, txtMAmount and txtEAmount and recomputes. Val keeps empty boxes at zero. In the discount and tax path I use a null-conditional on SERVICE_FIELDS(accountType)(4), but what that table holds for cyber or for no account still needs a look.

For Enter, I suppress the key press so the box does not beep. Enter in the note moves to cmdAddNew. Enter in the amount box moves to txtNoItems. Enter in txtNoItems moves to txtCostPI only while that box is editable. Anything else goes to the note. Discount and tax share one click handler that drops down cmenuDiscount or cmenuTax. The menu's Opening event cancels with the "not privileged" message unless f_discount or f_tax is "Yes". The menu item prompts for a name and an amount and refreshes txtNetTotal.

One small fix sits inside cmdAddNew_Click itself. In the cyber branch, when workemp already has a row for the day, cyberid is taken from it but txtCyberID is never updated, so the screen keeps a stale or empty ID. I set txtCyberID.Text there. Alongside this, the search buttons cmdLov and cmdme need handlers that feed the picked name back into the type combo, which then fires the same type logic.

A test should pin down the following. Picking a type fills both the price and the amount. Changing pages updates the amount and net total. Ticking Per item switches which boxes are editable and computes the amount from items and cost. A combo reset does not query. A user whose f_discount is not "Yes" cannot open the discount menu. Updating an existing cyber record shows its ID. Every button named above responds to a click.